The business SMS text (store name, today's sale and last bill number) is built in two places: once in the SMS configuration screen's test send and once in the data access layer's SendSMS. The two copies can drift apart, and then the test SMS would stop matching what owners actually receive against the registered DLT template. One shared source of that text is wanted.

Right now the SMS configuration form, in its test-send handler, runs three lookups through CommonUtility.getvalue: the first CName from CompanyDtls, falling back to "Store"; the sum of Finalbillamt for bills flagged 'A' dated today, falling back to "0"; and the BillNo with the highest BillId among flagged bills, falling back to "N/A". It then concatenates the fixed wording ending in "-GALRIVIO". SendSMS in the DataAccessLayer does the same queries and concatenation line for line. Because the wording is paired with a DLT template ID, any difference between the two copies means the test send would no longer prove anything about the real send.

I'll move the queries and the string into one public method on the data access class and have both SendSMS and the form's test handler call it. The form already has objdal, so it needs no new dependency. I'm keeping the fallbacks and the BillId ordering exactly as they are, so the message text stays the same. The form still puts the text into the query string unencoded. A test should pin the exact text for a known store, sale total and bill number, and the fallback text when the tables are empty.